The method that reads a NOT condition node declares its result through a base-class variable and uses explicit casts for both the construction and the return value. The casts add noise and hide the real type. The method should read cleanly without changing how NOT conditions are loaded.

ReadNotNode builds a NotLogicalOperator and casts it up to LogicalOperator when it is created. It takes the first child of the XML node, and a switch on the child's name picks the reader that builds the sub-condition. It calls AddSubCondition on the result, then casts the operator to IVerifiable on return. An upcast does not need to be written here. The method already returns IVerifiable, so an implicit conversion works wherever the cast is used now. I type the local as NotLogicalOperator and drop both casts. That keeps the concrete type visible and removes noise.

I need to check that AddSubCondition can still be reached through NotLogicalOperator. It probably is, since the class derives from LogicalOperator. I also need to check that NotLogicalOperator, either itself or through LogicalOperator, still implements IVerifiable, or the return will not compile. Behaviour does not change, including when the first child matches none of the cases. Existing tests that load NOT conditions from script XML should pass unchanged.